When a slave row is selected in the EtherCAT UI, the check that looks up that slave's configuration entry never matches. The row's configuration is an EcSlave, not a config entry, so the slave-specific property is never offered. It should be offered for the slave whose device holds that configuration entry.

Right now the check asks whether SelectedSlave.ModelObject.Configuration is an EcEniEngine.EcConfigSlave. If it is, it casts it and looks in _etherCatModel.EthercatDevice.Slaves for the slave whose EniSlave.SlaveConfig is that same entry. The address managers, though, set a slave row's configuration to an EcCore.EcSlave. So the type test probably always fails and the branch never runs. I'll keep the lookup and change only how the entry is found. I pattern-match on EcSlave and take configuredSlave.EniSlave.SlaveConfig. I could use configuredSlave directly, but going through Slaves ties the result to the slave the current device actually holds.

Edge cases: EniSlave or SlaveConfig may be null for a slave that has no ENI entry. If so, the comparison could match another unconfigured slave, so that path still needs a look. If nothing matches, FirstOrDefault returns null, and the code after it has to handle that. A test should select a slave row whose configuration is an EcSlave and check that the matching device slave is found and the property is offered.